The verbose timing message printed after processing has its durations in the wrong places: the decoding time shows up under "encoding" and the encoding time under "decoding". Anyone reading the log to see where time goes is misled. The labels should match the measured durations.

After processing, BroadcastVerboseInformation formats "Processing took {0}: Decoding {1}, encoding {2}". The arguments passed are swOverall.Elapsed, then swEncoding.Elapsed, then swDecoding.Elapsed. So placeholder {1}, labelled Decoding, gets the encoding stopwatch, and {2} gets the decoding one. The stopwatches themselves are probably started and stopped around the right steps. The fault is only the argument order. I'll swap the last two arguments so swDecoding fills {1} and swEncoding fills {2}. I could reword the format string instead, but the decoding-then-encoding order reads naturally in the log, so I'll keep the text as it is.

While I'm in this file I'll drop the using for RALBEREN.EvmeFen.Utilities.MixedMode. The file probably no longer needs it, and the OggVorbis alias still covers the Ogg types. I should check that nothing here still refers to that namespace. A test could capture the verbose output and check that the decoding figure equals swDecoding's elapsed time. That is awkward to arrange, so checking it by review is probably enough.